The multimeter drivers in FenvoVel report readings they never really read. A reply that does not parse as a number still comes back as a successful 0 mA. A reply parsed under a locale that uses a comma decimal separator comes back as a wrong value. Text left in the receive buffer from an earlier, longer reply can leak into the current one. Init can also report success after sending fails partway. A read or init should succeed only when the instrument really answered with a usable value.

In this driver, Init sets status to true before sending the setup commands (SYST:REM, CONF:CURR:DC, CURR:RANG, CURR:NPLC). If a Send or Receive throws partway, the flag may already be true. I'm moving the assignment to after the loop, so only a completed sequence counts. The replies themselves stay unchecked. In the read path, GetString decodes the whole mRespBuf, and Trim('\0') only removes nulls. If the buffer is not cleared between reads, a shorter reply can carry leftover bytes from an earlier one. So I'm decoding only the first len bytes. float.TryParse on resp[1] (this meter puts its value in the second field) ignores the return value, uses the current culture, and then sets status true regardless. I'm assigning status from TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That way "1.23E-03" parses the same on any machine, and garbage fails the read instead of returning 0.

The same pattern exists in the sibling drivers, so each one gets the same fix. That includes the Init probes that check for CRLF or "DCI". The file probably needs using directives for System.Globalization. Tests should cover three things: an unparsable second field gives status false; scientific notation parses correctly under a comma-decimal culture; and a short reply after a long one does not pick up stale text.